The map view code is full of noise that hides what it does: casts that change nothing, multiplications by one, fields reassigned to themselves, and locals computed and then thrown away. The arrival-time calculation is a single line that repeats the same expression three times, each wrapped in extra double casts, and every asset load casts the context again. One handler unboxes a message payload it never uses, which could fail for no purpose. I want this file cleaned up so it reads clearly, with navigation timing, instruction stepping and layout behaving exactly as they do now.

This file has picked up a lot of defensive-looking syntax that does nothing. Every asset load wraps `this.context` in a `(Context)` cast before calling `Assets.Open`. The estimated arrival `TimeSpan` divides remaining distance by `TripAvgSpeed`, but each of its three copies of that expression is wrapped in `(double)` casts. In the layout pass the 3D map width is multiplied by `mScaleFactorX*1f`. One branch sets `lp.Width` and `lp.Height` to themselves. `OnLayout` hands `(int)(l*1.0)` and the other bounds to the base class. None of this changes a value, and it makes the real arithmetic hard to follow.

There is also dead code. `DispatchTouchEvent` reads `e.GetY()` into a local `y` under `LOnce` and never uses it. The GPS status handler ends with `int k = (int)msg.Obj;`, which is unused too. That one is worse than noise, because unboxing `Obj` throws if the payload is null or not a boxed int. Nothing reads `k`, so deleting it can only remove a possible failure. I'll delete both locals and leave the `LOnce` check gone along with them, since the block did nothing else.

Most of the cleanup is mechanical, but each edit has to keep the same numbers. In the arrival calculation the numerator already contains `Distance.Value / 1000.0`, so it is a double before the subtraction of `myTrack.Length`. Dividing that by `TripAvgSpeed` stays a floating-point division whatever type `TripAvgSpeed` has, so the outer casts can go. The hours come from truncating the quotient with `(int)`, and the minutes come from the fractional part times 60. Both stay the same. I'm keeping the single expression rather than pulling the quotient into a local, to keep this edit narrow. A local would be the obvious next step, though. Multiplying a float by `1f` is exact, and an int converted to double, multiplied by 1.0 and truncated back returns the same int, so `OnLayout` can take `l, t, r, b` directly. I'll also trim the comment above it that talks about multiplying by 1.0.

The instruction-stepping threshold is the one place that needs care. `routedist < ((double)maxdist*3/4)` is only safe to write as `maxdist*3/4` if `maxdist` is already floating point. If it is an integer, dropping the cast makes `*3/4` an integer division that truncates, and it could also overflow for very large values. That would move the point where `addStep` switches and the next instruction is spoken. The comment above describes the else branch firing once `routedist` reaches three quarters of `maxdist`. I need to check the declared type of `maxdist` before I simplify, and keep the cast if it turns out to be an int.

The `(Context)` casts are likewise only redundant if the `context` field is declared as `Context`, or as something derived from it that exposes `Assets`. The build will tell me at once if it isn't. I also need to check that `this.context` and the bare `context` used elsewhere in this constructor refer to the same field and not a parameter of another type. Nothing outside this file should need to change, since no signatures move.

For checks, the behaviour to pin down is numeric. For fixed route distance, track length and average speed, the arrival hours and minutes should match the old output. For a `routedist` just below and just above three quarters of `maxdist`, `addStep` should pick the same branch as before. At a scale factor such as 1.5, the 3D map's `lp.X` and width should match their earlier values. The layout bounds passed to the base class should equal the incoming ones. The GPS handler should also be exercised with a message whose `Obj` is null, to show it no longer throws.